The game tests seed save data through several one-off helpers: SessionTests.farmer, and player and farm in ServicesTests. Each writes raw preference keys by hand, so setting up a player with money, a multiplier and several placed farms is verbose and inconsistent. The tests should describe that starting state briefly and in one common way.

Today StartTests builds its device with SessionTests.farmer. That helper writes shouldTutorial, one wheat farm at (2, 3) and any extra key/value pairs. To get a second farm, the test overrides farmAmount to 2 and spells out farmsEntity1, farmsEntityOrder1 and both position keys itself. ServicesTests has its own player/farm pair doing much the same, with different defaults, such as isFirstTime and money_mul. Every new scenario repeats this key-level bookkeeping, and a wrong index or count fails quietly.

I want the chain on Device to become the one way to seed a game. with takes money, the multiplier and optional extra saves. farms takes tuples of name, order, x, z and a fourth number whose meaning I still need to settle with the other callers, then writes the indexed keys and the count. Once the other tests are moved over, farmer can go. In this test the state stays the same: money 100.0, locationIndex 1, two wheat farms at (2, 3) and (4, 3). So the expected "$6 / s" and "$106" should still hold and confirm the rewrite.